Replacing the tenant configuration row or the stored string constants can overlap with other database work. That can leave the tables half-updated, for example empty or with duplicate configuration rows. Each replace should happen as one uninterrupted step relative to other guarded database access.

SaveTenantData reads all ConfigurationData rows, deletes them, then inserts the new one. The comment says only one configuration row is kept. The string-constants method does something similar: DeleteAll on StringConstants, then InsertAll from keyValPairs. Neither sequence is protected. If two callers run at once, or a reader runs between the delete and the insert, it can see an empty table, or two inserts can leave two configuration rows. The class already has a `_thisLock` object, which other methods probably use to serialize database access. So the fix is to wrap each whole delete-then-insert sequence in `lock (_thisLock)` rather than adding a new lock or a transaction scheme. That keeps these methods consistent with how the rest of the data layer coordinates.

In the string-constants method the lock goes inside the existing try, so exceptions are still caught as before. I should check that GetTenantRegistrationData and the readers of StringConstants take the same lock. Otherwise they can still see the gap. A test should run concurrent SaveTenantData calls and assert that exactly one row remains.